The master plan view control is hard to read and maintain. Its resize handler carries a name copied from the assignment list control. The end-of-week and start-of-week snapping uses bare numbers for Friday and Monday. The finish-date update wraps its ID in a conversion that appears unnecessary. This misleads anyone reading or debugging the Gantt logic. The goal is a readability cleanup in which names and values state what they mean. Scheduling behaviour must stay exactly the same.

The constructor hooks `this.Resize` to a handler called `UCAssignmentList_Resize`, even though the class is the master plan view and its load handler is already `UCMasterPlanView_Load`. The handler body is empty, so only its name matters. I'll rename it to `UCMasterPlanView_Resize` and update both the subscription and the method together. If the old name is referenced anywhere else, such as designer code, that would need a look, but it is probably wired only here.

In the date-snapping switch, option 2 for the finish computes `5 - (int)NewPoint.DayOfWeek`. For the start it computes `(int)NewPoint.DayOfWeek - 1`. These are Friday and Monday written as numbers. Writing them as `(int)DayOfWeek.Friday` and `(int)DayOfWeek.Monday` gives the same values, so the arithmetic is identical for every day. That includes Saturday and Sunday, whatever those cases currently produce. I'm not changing how weekends snap here; that would be a separate behavioural change. A test should pin every weekday to its current result, so the rename provably moves no dates. It should also check that the times still come from `WorkFinish` and `WorkStart`.

The call to `BaseGantt.DataChanged` passes `Convert.ToInt32(EUID)`. If `EUID` is already an int, the conversion is noise, so I'll pass it directly. This only compiles if `EUID`'s type matches the parameter, so I need to confirm its declaration rather than assume it. I'm keeping this to renames and constant names rather than restructuring the switch, so the change stays small and reviewable. Similar variable renames in the scrum board export and the resource sheet print code follow the same intent.